The daily review summary keeps showing the first date it was opened for. Opening it for another day still shows the old date's score and notes. It should always show the requested day, and loading a saved review should not overwrite or mix up that day's notes.

CreateInstance builds a new DailyReviewSummaryViewModel only when _instance is null. Later calls pass a different reviewdate, but that date is ignored: LoadData runs on the old instance, which keeps its original _reviewdate. So the saved review it fetches through GetDailyReviewByDate is still keyed on the first day. My fix is to also rebuild the instance when _instance._reviewdate differs from the requested date. I keep the cached instance for repeat calls with the same date so bound views are not disturbed. One edge case: the check compares whole DateTime values, time of day included. If callers pass times rather than plain dates, a new instance is built every time. The callers still need a look.

While loading an existing review, Score is set before Notes. The Score setter probably has side effects, such as saving or refreshing the summary from the current Notes. If so, it would act on stale notes from the previous day. Setting Notes first avoids that. A test should open the summary for two different dates and check that each shows its own score and notes. It should also check that the stored notes stay intact after loading.